The special text boxes misbehave in several everyday situations. Typing a character while text is selected inserts it in front of the selection instead of replacing it. Holding Ctrl long enough for the key to repeat breaks the Ctrl+key mode shortcuts. A box can only be cleared by assigning its text in code: leaving a percent or plain number box empty by typing does not clear its value. A value box without a unit can never accept a number. Malformed numbers or out-of-range integers crash instead of showing the usual error message. All of these should behave like a normal, forgiving input field.

The special-character insertion uses Text.Insert at SelectionStart and leaves SelectionLength alone. With a selection active, the new character lands in front of the selected text, and the selection stays. A plain TextBox replaces the selection. So I remove SelectionLength characters at the saved pos and then insert at pos, and the caret still goes to pos + 1. I use pos throughout rather than reading SelectionStart again, because assigning Text moves the caret. FormelTextBox has the same method and needs the same fix.

The Ctrl handling in KeyDown flips bControl on every ControlKey press, and KeyUp resets it. Windows repeats KeyDown while a key is held. An odd number of repeats therefore leaves bControl false, and Ctrl+OemQuestion or Ctrl+Oemplus stops switching modes. Toggling serves no purpose, since KeyUp already clears the flag. Setting it to true on every press is enough and does not depend on repeat timing. FormelTextBox gets the same change. A test should send a second ControlKey KeyDown before the mode key and check that the box still turns to the subscript colour.

The Leave handlers treat empty text badly. The percent branch in this class only checks for "%" and otherwise parses the text, so an empty box probably ends up in the error path and keeps its old dProzent. I check for "" first and set dProzent to null. In the standalone ProzentTextBox, dWert is a non-nullable double, so there the equivalent is 0, and its doc comment has to say that. The None handler, TextBox_Leave, runs Convert.ToDouble("") and lands in its catch with the error message. Now empty text sets dValue to null and returns before the integer check.

The value-with-unit handler has a subtle trap. When sEinheit is "", Text.Contains("") is always true and IndexOf returns 0. The number part before the unit is then empty, so a unit-less Value box can never accept "5". Guarding on sEinheit != "" sends those boxes down the plain-number path. In the Einheit parsing near the end, Convert.ToDouble(die_Zahl) is not wrapped at all, so input like "1.2.3 l" throws out of the event handler. I wrap it and show the same "Bitte überprüfen Sie Ihre Angaben" message as elsewhere, then call Focus() and return, so the old dValue stays.

The integer check calls Convert.ToInt32(dValue). That throws OverflowException for values outside the int range, so a large whole number crashes instead of being rejected. I compare against int.MaxValue and int.MinValue first and let the short-circuit skip the conversion. Those values then get the same "Bitte nur ganze Zahlen eingeben!" message. As before, dValue keeps the parsed number even when the input is rejected. I am not changing that here.

The tests should pin down each case. Emptying both the special and the standalone percent box shows no message, leaves Prozent null and leaves Wert 0.0. A Value box built without a unit accepts "5" as 5.0 with no message. "1.2.3 l" in an Einheit box yields exactly the "check your input" message. An empty integer None box gives no message and a null Value. Selection replacement is harder to drive through the test helpers, so that one probably needs a manual check.